The SQLite helper misreports two things. Renaming a table and adding a column report failure even though the schema change takes effect. Asking whether the connection is open throws once the connection has been closed. Callers need correct success results and a plain false after close.

The connectionState getter reads dbConnection.State directly, so it throws once CloseConnection has nulled the field. A caller checking whether the helper is still usable after closing gets an exception when it should get false. Guarding for null first and then comparing against Open keeps the open-connection behaviour as it is and makes the closed case read as false.

The two schema helpers, the one around sqlalter and the one around sqladdcol (probably Table_Update_Name and Table_Column_Add), treat ExecuteNonQuery() > 0 as success. ALTER TABLE changes no rows, so the count it reports is not a useful signal. On a fresh connection where nothing has touched rows yet, these calls report failure although the rename or column add worked. Real failures already surface as exceptions into the existing catch, so success should mean the call returned, which is what >= 0 expresses. A test should open a new database, create a table, rename it, add a column, and assert both calls return true and the columns come back as expected.